When someone opens a party for editing in AlterarParte, some saved data never reaches the form: the contact name, state, permission choice and the two extra fields stay blank or at their defaults. Editing and saving then risks overwriting stored values. The form should open showing all of the party's saved data.

The load routine in AlterarParte already copies most of the first row of tbParte.TbParteJU into the form, including Celular, Email and Obs. It then sets the person-type radio buttons from TipoPessoa. It never reads NomeContato, Estado, Permite, Extra1 or Extra2. Those columns exist on the typed TbParteJURow, and the Parte queries select them. So txtContato, ddlEstado, ddlPermite, TextBox1 and TextBox2 open empty or at their defaults, and the update probably sends those blanks back.

The fix is to assign these five values next to the other field assignments, before the TipoPessoa check, using the typed properties. One edge case: when setting SelectedValue on ddlEstado or ddlPermite, the stored value has to be one of the list items. If it is empty or unknown, ASP.NET may throw. I still need to check what Texto returns for null and how the lists are filled. A test should load a party with all five fields set and confirm the form shows each one.